Reloading a case's detail lines without passing in a connection or transaction does not write every line correctly, so later lines can go missing or fail. Each line should be inserted, updated or deleted on its own connection, and all voucher lines for the case should end up in the detail table with their amounts.

The reload loops over the voucher rows and calls the DAL insert, update and delete routines. It passes parSqlCn and parSqlTrans straight through each time. Those DAL parameters are probably ByRef. When the caller gives Nothing, the first call likely opens its own connection, assigns it back into my variables, then closes or disposes it. Every later iteration then receives that stale connection instead of Nothing. So the first line works and the following ones break.

I could switch the DAL signatures to ByVal. But other callers may depend on getting the connection back, and I would need to check all of them first. Wrapping the arguments in parentheses at these three call sites is narrower. VB passes a parenthesized expression by value, so the callee still gets the same object but cannot overwrite my variables. When a real connection and transaction are supplied, nothing changes, because the reference passed in stays the same. A test should reload a case with two vouchers and no connection, then assert that both csdNo rows exist with the right source keys and amounts.